Changing the quantity of a line in the table sale through the calculator is broken in two ways. If the line's ICE column is empty, the recalculation fails on reading it instead of treating it as no ICE. When the new quantity is applied, including the branch that asks about stock, the program re-enables the counter Facturacion form rather than the table sale form that was disabled. The table sale can then stay unusable. Changing a quantity should always recalculate the line and hand control back to the table sale form the cashier was using.

In the quantity-change handler of the table sale, each of the three paths first works out the per-unit ICE. It divides column 19 by the old quantity in column 2, and it does this before column 2 is overwritten. The comments give the example: 6.00 over 2 is 3.00, so a new quantity of 5 makes column 19 read 15.00. The numerator is read with System.Convert.ToDouble. Lines for products without ICE probably have blank text in column 19, so that call can throw before any of the recalculation runs. After the quantity is applied, the handler sets Facturacion.frmFacturacion.Enabled = true in two places. That is the counter sale form, not this one. So frmFacturacionMesasEstandar, which the calculator flow has probably disabled, never comes back. If the counter form was never opened, that reference may not even be set.

For the ICE read I'll use TipoDouble on column 19 in all three places, in place of a blank check written out by hand each time. I still need to confirm that TipoDouble turns empty or formatted text into a number, with blank giving zero, and does not throw. The divisor in column 2 stays on Convert.ToDouble. The grid formats the quantity there with "##,##0.00", so it should always hold a number. I'm not fixing a zero quantity in the divisor here, and I am not going to argue that it is fine. I also won't default column 19 to "0" when lines are inserted. That would not help rows that are already on open tables.

For re-enabling, both places where the handler re-enables a form should name frmFacturacionMesasEstandar, and the comment in the first path should say "this sale form". The stock branch re-enables right after InsertaProductosAcumulados. Per the comment there, that point is reached after either answer to the stock question but not after the early returns. I should check whether those early returns leave the form disabled, and whether anything else in this file still points at Facturacion.frmFacturacion.

A test should go the way the cashier does. It logs in, opens the table from VENTAS, adds a product with no ICE and changes its quantity through the calculator. It should check three things: no error appears, the quantity is saved in REGISTRO_MESA, and the table sale form is enabled afterwards. A second case with an ICE product should pin down the scaling. A line with 6.00 of ICE at quantity 2 should read 15.00 in column 19 at quantity 5.